The self-initiate "book on" entry in the CAD create menu shows up at the wrong time and looks out of place. Today it only appears while the dispatch session is not logged in. It should instead appear when the session is booked off, which is when a responder actually needs to book on. It is also drawn as a large tile, and it should use the default create-menu style like the other ungrouped entries.

Right now the IsVisible getter on this create-menu item checks two things: IsCadSelfInitiateEnabled() on the feature service, and whether _cadService.CurrentSession.CadState equals CadState.NotLoggedIn. The item opens the book-on dialog, so NotLoggedIn is the wrong state to key on. The point where a user should be offered booking on is BookedOff, so I'm changing the comparison to that value and keeping the feature check as it is. Visibility is still computed on every read, and the existing handlers still raise IsVisible change notifications when the session state or the feature set changes. Because of that, only the compared value changes and the event wiring stays the same. With the feature enabled, any state other than BookedOff, including NotLoggedIn, now hides the item. I'll update the inline comment and the header comment to match. I'll also change the Style getter from CreateMenuItemStyle.Large to CreateMenuItemStyle.Default.

The using for Core.Configuration.Features appears to be unused in this file, so I'm dropping it. The build will confirm that. A test should check that the item is visible only when the feature is enabled and the session is BookedOff. It should stay hidden when the session is NotLoggedIn or in other states, and hidden when the feature is off. The test should also check that Style returns Default.